The designer helper that registers the upload modules in a project's web.config is hard to read and maintain. Its region label does not say what the region holds. A comment about opening the project's configuration describes something else. Other comments contain typos, and many locals have cryptic or misspelled names. The internal method that renders the control's design-time HTML has an opaque name. I want the code renamed and re-commented so each name says what it holds. Behaviour must stay exactly the same, so the design surface and the web.config edits are unchanged.

This helper does two jobs. It walks the loaded assemblies for one whose name starts with "EnvDTE" and takes its EnvDTE.DTE type. It then finds the web application path, either through the IWebApplication service's OpenWebConfiguration and the returned FilePath, or by falling back to DTE's ActiveSolutionProjects. After that it loads web.config as an XmlDocument, makes sure system.web and httpModules exist, and reconciles the CallbackManager and FileUploadModule entries. Nothing about that logic is wrong. The trouble is the naming. DTEype is misspelled. strWriterDLL holds the EnvDTE assembly's full name, which has nothing to do with writers. oWbCofig and u are temporaries for the configuration object and its FilePath. The entry-reconciliation loop reads sExisting, copies it to sExist, and compares s2Exist against s3. The flag that decides whether a CallbackManager entry gets written is called AddSwitch.

I will rename in place and not restructure anything. The obvious alternative would be to pull the assembly scan or the module reconciliation into their own methods, which the code's shape invites. But I want a change whose only claim is that it behaves identically, and extracting methods would widen what has to be checked. So the new names just describe their contents. dteType and dteAssemblyName cover the scan. openWebConfiguration and webConfiguration cover the reflective call. existingType, existingAssembly and thisAssembly cover the comparison. addCallbackManager replaces AddSwitch, and existingModules, typesToRemove and existingUploadModule cover the rest. doc1 becomes doc. The region label changes to describe the installer. I will fix the misleading "add the license from the project" comment and the "arguemnts"/"Invokation" typos.

Two small simplifications need care. The sExist alias is a pure copy of sExisting, so dropping it and splitting existingType directly changes nothing. I will also assign the cast of FilePath straight to strWebAppPath instead of going through u. A null FilePath still yields null, and the following ToLower call behaves exactly as before. The name ns is used twice: once as the namespace string derived from the assembly name, and once as the split array in the type-name capitalizer. I will call these typeNamespace and segments so the two are no longer confused. Every XPath literal and every attribute and element name must stay character for character identical, because they decide what gets matched in users' existing web.config files.

RenderHtmlUploadMBR becomes RenderDesignTimeHtml. It is internal, so the fallout stays inside the assembly. The Upload control calls it when there is no HttpContext, and that call site has to be renamed too. I should search for any other callers before building. While I'm in the control, the same cleanup fits its cryptic locals in the height calculation and the render path, such as h, n, r, width, div1 and div2. The ControlIdConverter's c and c1 can get the same treatment.

The edge cases are the ones the comments already describe, and they must survive untouched. An entry whose type has no comma yields an empty assembly part. An entry naming the running assembly is kept and suppresses a new CallbackManager. Empty segments in the capitalizer keep their dots. The ".Trial" and ".Free" suffix handling for the namespace stays the same.

Tests should pin equivalence rather than new behaviour. Feed a few web.config samples through the installer and compare the resulting XML byte for byte against the current output. The samples should cover: missing system.web, missing httpModules, a stale CallbackManager entry from another assembly, an entry already naming this assembly, and an existing FileUploadModule. Also check that design-time rendering without an HttpContext returns the same HTML, and that the capitalizer maps "a..b" to "A..B".